Loading saved meshes has three problems. Child objects of a PTW mesh take the position, rotation and scale stored for each child, but those values land on the parent instead, so every child sits at the origin and the parent ends up with the last child's transform. A saved mesh whose mesh index is past the end of the list of mesh makers throws instead of loading. Some asset bundles are never recorded as loaded. All three should load correctly.

In the loop that rebuilds PTW children, I create `Clone` through `CreatAssetMM` and parent it under `ObjetoInstanciado.Objeto`. The next three lines then set `localPosition`, `localEulerAngles` and `localScale` from `MeshPTW.Objetos[i]` on `this.ObjetoInstanciado.Objeto`, which is the parent, not the clone. Each pass overwrites the parent, so the last child's values win and every child keeps its default local transform. The fix is to put the same three values on `Clone.gameObject.transform`. The parenting call stays where it is, so these are local values relative to the parent, which is what the stored fields are named for.

In the long condition on `objetoFicheroMesh`, I already guard `IndexMalla < 0` before reading `MeshsMakers[objetoFicheroMesh.IndexMalla]`, but nothing checks the upper bound. A file saved with more mesh makers than exist now causes an out-of-range exception. I add `IndexMalla >= MeshsMakers.Count` to the OR chain before the first indexing, so short-circuiting stops evaluation. An out-of-range index then gets the same handling as a negative one. I want a test with an index equal to `MeshsMakers.Count`.

In the bundle-loading coroutine, `BundlesACargar[i] = assetDB` only runs in the `else`. When the branch that yields `Timing.WaitForOneFrame` is taken, that slot is never filled, and later code probably sees a missing bundle. The assignment should run in both cases, after the branch. What reads `BundlesACargar` afterwards still needs a look to confirm it expects every slot filled.